GetJobsForDateRange fails with an ArgumentException when the caller passes dates that are already in UTC (DateTimeKind.Utc). Callers should be able to pass UTC, local or unspecified dates and get the correct UTC date range in the query, without an exception.

Right now GetJobsForDateRange converts both dates with TimeZoneInfo.ConvertTimeToUtc, passing TimeZoneInfo.Local explicitly as the source zone. That overload checks the DateTime's Kind against the given zone. A value whose Kind is Utc does not match a non-UTC local zone, so the call throws an ArgumentException before any request is built. This is confusing because the method documents ArgumentException only for a start date later than the end date. The single-argument overload respects Kind instead. It returns Utc values unchanged and treats Local and Unspecified values as local time. For local and unspecified input that is the same result as today, so I switch to it rather than branching on Kind myself.

The start > end check still runs after conversion, so mixed-kind inputs are compared in UTC. A test should pin down three things: that Utc-kind dates give the same ISO "o" range string without throwing, that Local and Unspecified dates are shifted by the local offset, and that start > end still raises ArgumentException.